The beacon reflector class in the KomadoReflector namespace has misspelled identifiers. The list of peers that have sent beacons is called "receviedBeconPoints", and the method that answers those peers is called "SendReplay", which reads as "replay" rather than "reply". These typos make the code harder to read and search, and they invite more misspellings as the code is extended. The wanted outcome is spelling that is correct and consistent in this class, with no change in behaviour: beacons are received, answered and expired exactly as they are now.

The class keeps a private List of BeaconPoint named receviedBeconPoints. The constructor creates it. The receive loop, under lock(this), looks up the source endpoint with FindIndex. If the endpoint is not found, it adds a new BeaconPoint and puts the source into the pool. If it is found, it refreshes ReceivedTime. After that loop, the code calls SendReplay, which builds a KmdUdpIamHere reply and sends it to every endpoint in the list, and then ExpirePeer, which removes entries that TestExpire flags. The logic is fine. The only problem is the names: "recevied" and "Becon" are misspelled, and "Replay" is the wrong word for a method that sends a reply.

I'm renaming the field to receivedBeaconPoints and the method to SendReply, and updating every reference: the constructor, the FindIndex/Add/index update in the receive path, the foreach in the send method, and the RemoveAll in ExpirePeer. The field and the method are both private, so nothing outside the class should be able to depend on these names. Reflection or serialization by name could still, but that seems unlikely for a private list. I'd still search the project for the old spellings to make sure nothing refers to them, for example in comments or logs. Other files in the change may fix similar typos, and those need the same care.

I'm doing a plain rename and not restructuring the code. Locking on `this` and DateTime.Now are tempting to touch while I'm here, but doing so would mix a behaviour change into what should be a cosmetic edit and make review harder. The lock scopes, the order of send-then-expire, and the reply contents stay exactly as they are.

There is nothing new for a test to pin down. It is enough that the project compiles with no leftover references to the old names. If tests exist for the reflector, they should still show that a new beacon source is added once, that a repeat beacon only updates its time, that replies go to every known peer, and that expired peers are dropped.